Some local names in this file are misleading. The online-state payload is named as if it were a test message, and the OnLeave handler logs "FullScreenWindow OnLeave", which points at the wrong window when reading the console. Rename and relabel them so the code and logs say what they mean.

When a user is present, this file builds an OnlineMsgBean with code "50001", the own account, the realname or else the login name, and the PC custom state. It serializes the bean and sends it through sendOnlineMessage. The local is called testMessage, but it is the real payload, not a test. Separately, OnLeave writes "FullScreenWindow OnLeave" to the console even though this handler lives in a different page. Anyone tracing a channel leave in the log would look in the wrong place.

I am renaming testMessage to bean and changing the log text to "page1 OnLeave". It is a pure readability pass that matches the renames going into the other files at the same time. No behavior changes apart from the console text: the serialized JSON and the switch on JCMediaChannelReason stay exactly as they are. There is nothing to test beyond a build, and checking that the console line reads correctly when a channel is left.